The Android print service uses the terse local name `pda` for the PDF print document adapter when printing a URI job. Like other cryptic names across the Droid services, it makes the printing path harder to read and maintain. The name should say what the value is, with no change in behaviour.

In the `PrintJobType.Uri` branch, the code builds a `PdfPrintDocumentAdapter` from `printjob.Uri.ToString()` and stores it in a local named `pda`. It then passes that local to `printManager.Print("Tax Free Form", ...)`. The abbreviation forces a reader to look back at the declaration to know what is being handed to the print manager. I'm renaming it to `printDocumentAdapter`, since that matches the role the `Print` call expects, and a longer name costs nothing here.

The local is used only in the declaration and the `Print` call, so those two spots are all that changes. The existing comments about a non-null job only meaning the dialog opened, and the `OnPdfPrintingSuccess` check, stay as they are. The rename is purely lexical, so no new test is needed; the build compiling and any existing print-flow tests still passing are enough. I'm doing the same kind of cleanup in the other Droid files that use unclear names such as `by`, `m_IpAdressPort` and a misnamed `expMonthString`.